The open-container panel shows only the container's loot. To move items between a chest and the inventory, the player has to go through the separate inventory selection outside the panel. The panel should show the inventory in its own cells as well, so items can be clicked or dragged both ways in one place, with stacking and counts kept right.

Buying a missing lockpick also goes wrong. The coins or video purchase window stays open after the player picks an option, so it lingers over the opened container. The purchase windows should close as soon as a choice is made.

Right now UIDropContainerPanel fills only `_cells` from `_storage`. Its click and drop hooks invoke `_onClick` and `_onDrag` with `_storage`, and the inventory side of a move goes through SelectionManager, which the test drives with `selection.OnClick(i, Inventory)` and `selection.OnDrag`. The move logic already takes an (index, storage) pair. So the cheapest way to put the inventory inside the panel is to inject the inventory StackContainer, add a second array `_inventoryCells`, and have the new inventory-cell click and drop handlers call the same `_onClick`/`_onDrag` callbacks with `_inventory`. The filtering and moving rules then stay in one place and are not copied into the panel.

`Refresh` currently loops over `_cells` by hand. I'll pull that loop out into a helper that takes a cell array and an IStorage, then call it for the loot and for the inventory. The helper has to keep the existing edge case: a view cell past the end of `storage.Cells`, or one holding no thing, is cleared. With the inventory that matters more, because the panel's inventory row may be longer or shorter than the container. The host test setup instantiates DropContainersInstaller with 6 and will need 12. That probably gives the prefab enough cells for both rows, but I still need to look at what that argument sizes.

The second problem is the purchase windows. ItemsPurchaseWithVideoManager and NewYearItemPurchaseManager are bare Window<Data> types whose Param carries the callbacks, so whoever calls `Param.OnCoins()` leaves the window on screen. I could make every caller close the window inside its own callback. That spreads the same fix across every purchase flow, and the order is easy to get wrong. Instead each window gets its own OnCoins/OnVideo (or OnButtons) that fires OnBack first and only then runs the Param callback. The order matters. For the lockpick, the callback opens the container and shows the open panel, and firing back after that would close the new panel instead of the purchase window.

The edge case is a purchase that fails. With too few coins the window still closes, the container must stay closed on DropContainerClosed, and the balance must not change. A video that isn't watched closes the window and grants nothing. The existing purchase tests open the window once and then click it twice. That no longer works, so they must call TryRemove again before the second click and check that TopWindow is null after each pick.

The container test should pin down the panel path end to end, with no SelectionManager. Clicking loot 0 and then the occupied inventory cell 0 leaves the loot item in place. Clicking loot 0 and then the empty inventory cell 2 moves it. The panel's `_cells[0]/_count` text goes blank, `_inventoryCells[2]/_count` matches the cell's quantity, and the untouched Cloth cell still reads "1". Dropping loot 1 on an inventory cell that already holds the same thing stacks it to quantity + 1, and the panel text follows. An inventory click and a loot drop leave loot 0 empty, and emptying the chest still removes the chest on back.

For the lockpick test, I start with 15 dublons and buy once with coins and once with video. After each, the container is Open, the backpack panel is DropContainer, the closed panel is inactive, and one back leaves no window. Both lockpicks get used, so the end state is 5 dublons and 0 lockpicks. A third try with only 5 coins must stay on DropContainerClosed, with the container still Close and 5 dublons left.